Stopping a RecordingNode and starting it again does not give a clean new take. The translation keys start over, but rotation keys from the earlier take remain, and the first sample of the new take does not arrive on the usual interval after the restart. The two key lists then disagree in length and timing, so a take recorded after a restart cannot be played back reliably. Each restart should begin an independent take: empty translation and rotation keys, the first sample one interval in, and keys that replay the recorded motion.

When a recording restarts, the restart branch of the recorder sets recordingTime back to 0 and clears translationKeys, oldTranslationKeys and oldRotationKeys. It clears nothing else. rotationKeys keeps the samples from the previous take, and lastSampleTime keeps whatever value it had when the earlier take stopped. Translation and rotation are sampled together, so after a restart the two lists fall out of step. The rotation list is longer than the translation list, and its first keys have times from a take that no longer exists.

The stale lastSampleTime is the less obvious fault. I infer that the sampler compares recordingTime with lastSampleTime to decide when the next sample is due. If recordingTime goes back to 0 but lastSampleTime stays at the end of the old take, the first sample of the new take is probably held back until the clock passes that old value. That would explain a new take whose first key comes late or is missing.

The fix is small and belongs in the same restart block. I will set lastSampleTime to 0 next to recordingTime, and clear rotationKeys next to translationKeys. I thought about resetting these when the recording stops instead. That would throw away the finished take, which users need to read after stopping. The restart branch already handles this and already clears its neighbours, so resetting there keeps one place that defines what a fresh take looks like.

The rest of the project may need a look. If anything else reads lastSampleTime or rotationKeys and expects them to survive a restart, it could be affected. I don't expect other callers to change.

I want two tests. The first records a frame driven by a sequencer: translation keys from zero to 10 on X over one second, plus one turn. Recording starts on the same tick the motion starts and stops when the motion finishes. The test checks for two or three samples, equal counts in the translation and rotation lists, and a gap of 0.4 to 0.45 s between the first two keys. It also checks that the first sample's X is within about a frame of where the motion had it, a tolerance of 0.34. Then it builds a non-relative motion from the recorded keys, plays it on a second frame, and checks two things at the end. The copy's X must match the last recorded key. Its rotation must match the last rotation key, compared through the absolute dot product so that q and -q count as equal. This shows the recorded keys are usable, not just present.

The second test covers the restart. It starts recording a static frame, waits until there are two translation samples, stops, starts again, and waits until the count reads one. That can only happen if the list was cleared. After stopping, it asserts that the single translation key's time falls in 0.4 to 0.45, which catches a stale lastSampleTime. It also asserts that there is exactly one rotation key, which catches the rotation list that was never cleared. The waits use SpinUntil with a 5000 ms limit and read the counts inside Change, so the test doesn't race the update thread.